Name formatting for account holders turns some name prefixes into initials when they sit before the last word. A prefix written without vowels or with dots, such as "'t" or "v.d.", ends up as "T." or "V.D.". Prefixes like this should stay lowercase name parts, while single-letter initials still format as before.

In the loop over words, the first branch treats any non-last word as initials when it has letters and either contains a dot with at most four letters, or has at most three letters and none of "AEIOUY". That branch runs before the `ChildNamesPrefixes` branch, which lowercases prefixes such as in "van der V.". So a prefix that also fits the initials rule never reaches the prefix branch. That is probably "'t" or forms like "v.d." or "d'", if the prefix set holds them. Such a prefix gets rewritten into dotted capitals.

I exclude prefix words from the initials branch. Then the else-if lowercases them as it already does. Reordering the branches would also work, but it would let a lone letter like "v" or "d" be taken as a prefix. A single letter is much more likely an initial, so the exclusion only applies when `w.Length > 1`. A test should check that a vowel-less or dotted prefix before the surname comes out lowercase and unchanged. It should also check that a single letter like "D" still becomes "D.", and that ordinary consonant initials like "JK" still become "J.K.".